The layer that wraps the device library allocates its unmanaged buffers in a needlessly roundabout way. Each buffer is obtained as a pointer and then converted back and forth before it is stored. This makes the allocation sites harder to read and review, and it hides the plain intent: get a block of unmanaged memory of a given size. I want every one of these allocations to read as a direct allocation. The buffers, their sizes, what the library receives, and when the memory is freed must all stay exactly as they are today.

Every place in this layer that needs unmanaged memory follows the same pattern. It calls Marshal.AllocCoTaskMem, turns the returned IntPtr into a raw pointer with ToPointer(), and wraps that pointer in a new IntPtr. This covers the long-lived iptrAcceptedDevice in the constructor, the status buffer for CALLABEX_QueryStatus, the two 4-byte version buffers, the pulse-parameter struct buffer, the experiment-id buffer, and the small result buffers for GetDeviceParameter, QueryCompatibility and ExistResultPulseList. AllocCoTaskMem already returns an IntPtr. The detour through void* and back therefore produces the same address and adds nothing except noise and an unsafe conversion that has no purpose.

The fix is to assign the result of AllocCoTaskMem directly. I considered leaving it alone or hiding the allocation behind a small helper. A helper would only wrap a single framework call that is already clear, and it would add a name readers have to look up. Assigning directly is the smallest change that makes each site say what it does.

Some pointer handling has to stay. The extern CALLABEX_* functions take void* arguments, so the ToPointer() calls and the (void*)iptr casts at the call sites are still needed, and I leave them as they are. The file stays in an unsafe context for that reason as well. StructureToPtr with its false argument, Marshal.Copy into the experiment-id buffer, the ConvertPtrToUInt32 and ConvertPtrToBool reads, and the FreeCoTaskMem calls all keep working on the same IntPtr variables. Their order and meaning do not change.

Behaviour at the edges is the same before and after. If allocation fails, AllocCoTaskMem throws either way, because the extra wrapping never ran any separate check. The sizes are untouched: Marshal.SizeOf of each struct, literal 4 and 1 for the scalar results, and Utils.Constants.experimentIdLength for the id. The existing caveat also remains. The experiment-id copy uses the array length, so an array longer than experimentIdLength would overrun the buffer. I keep that out of this change on purpose, because this is a pure readability cleanup, and I do not want to mix a behaviour change into it. The comments beside these allocations describe ownership and lifetime, not the conversion, so they still hold.

The same round-trip idiom probably appears elsewhere in the project. The emulator code allocates its device, status, result and message buffers in a slightly different spelling of it, with an extra IntPtr cast inside the void* cast. It should get the same treatment so the codebase is consistent. While doing that sweep, the nearby redundant casts can go too: int to int, bool to bool, and string on GetString. So can the duplicated author read in the result file's deserializing constructor. That read assigns the same value twice, so dropping it changes nothing.

Testing has to pin down that nothing observable moves. Each library entry point should still receive a non-null pointer to a buffer of the expected size. Structs copied in should arrive with the same contents. Values the library writes back, such as the version numbers, the device parameter, the compatibility result and the existence flag, should still be read correctly. Every temporary buffer should still be freed after the read. Running the existing flows against the emulator, where those paths are exercised, is probably the most direct check that the pointers the library sees are unchanged.